After logging in, a new player sees the privacy policy panel, but the Play button stays live. They can press Play and enter the game without ever agreeing to the policy. The agreement should gate play. Until the player agrees, or the server reports that they already agreed, the Play button should not be usable. Once they agree it should appear as normal. A returning player who agreed before should go straight to Play with no panel. The menu tests should cover all of this, since the tests currently agree only incidentally.

The menu scene builder creates PlayButton and a PrivacyPanel that starts hidden. A login shows the panel. The AgreedToPrivacyPolicy trigger hides the panel again, and nothing else reacts. PlayButton is never touched, so it stays clickable the whole time the panel is up. The existing privacy test only checks that PrivacyAgreeButton is not interactable before the toggle, that the panel goes away afterwards, and that no panel shows after a Restart and fresh LogIn. It never tries to get past the panel.

I want to do the gating in the scene wiring rather than add a check inside StartGameBtn. The builder already expresses show/hide rules as OnTrigger calls, and those compose cleanly. A LoginSuccess trigger hides PlayButton, and an AgreedToPrivacyPolicy trigger shows it again. Order matters. The offline path of PrivacyPolicyPanel answers at once, and the server may also say the player already agreed. In both cases AgreedToPrivacyPolicy can fire during the login itself. The hide therefore has to be registered before PrivacyPolicyPanel is added, so the show comes after it. Otherwise a returning player would be left with no Play button. I'll say this in the builder comment, because the order is easy to break by accident.

A lot of tests now need to agree first. In the menu tests, a small Agree helper clicks AgreeToggle and then PrivacyAgreeButton. It is called before any assertion that expects "Play": in the device login job, after the login button re-enables, and after the "Loading..." wait. The shared Session.Play helper used by the game-side tests also needs to agree, but only if PrivacyAgreeButton is on screen. Restarted sessions and already-agreed players never show the panel. The first menu job reuses a stale `screen` string after clicking Play while logged out. I'll look again before the DoesNotContain checks so they test the current state.

The privacy test should pin down several things. Clicking PlayButton while the panel covers it leaves the active scene as "Menu". After agreeing, the panel is gone and "Canvas/PlayButton [button] \"Play\"" is present. After Restart and a fresh LogIn there is no panel and the same Play line is present, which proves the show also happens on the already-agreed path. While I'm in the save-data job, I'll also assert that PlayerCatchUpTime.json holds a lastSaveTime that begins with a date in YYYY-MM-DDT form. Until now that file was only counted.